Running a shortest-path analysis in all-points mode fails on a map that has no projection, for example a network converted from a MIF. It should work there and weigh each segment by its straight length in the map's own units. It converts to metres only when a projection exists.

In all-points mode MyDijkstra computes D with Base.MyIntersection.Distance between the segment's two coordinates. It then always passes D through MyDISTANCE.ConversionDistancesEntree, using Rs.Carte.Projection.Unite, and ConversionDistancesSortie to metres. When Rs.Carte.Projection is Nothing, reading .Unite dereferences a null reference, so the analysis throws on the first segment. A map without a projection has no known unit, so there is nothing to convert from. The straight length in map units is the only sensible weight, and it is consistent across the whole map, which is all Dijkstra needs. I'll guard the conversion with a Projection IsNot Nothing check and otherwise keep D as it is. The projected case stays unchanged, still metres.

The table-column mode lives in the other branch and is left alone. A test should open a MIF-converted network with no projection, start the network analysis from its menu entry, and check that no exception is raised. It should also check that the path weights equal the raw coordinate distances.